When run with --bot, the headless host only closes popups. The bot stops as soon as a stage ends: nobody flies the lift up to the gift, taps to open it, or presses on through the menus. The bot run should keep playing stage after stage without a human.

Today the frame loop calls PlayerLoop.Step and then, when Scenes.WithBot is set and frame % 60 == 59, runs ClosePopup. ClosePopup finds the first PopupBase whose BackButton is active and interactable and invokes its onClick. That only covers popups. When a stage completes, the outro, the gift, and the screens that follow (HUD, progress, selection, game over, and others) all wait for player input, so the run stalls. I'll move this logic into its own Autopilot class, a static Step(frame) called every frame the bot runs. It has to release a simulated tap on the frame after pressing, and that needs per-frame state, which is why the loop calls it every frame and keeps no cadence of its own. With that, the Fox.UI import and ClosePopup leave this file.

Other files need changes too. Screens share UI prefabs, so the prefab factory should probably cache by path. Generated buttons need an Image graphic, as the editor gives them. A test should run with --bot for enough frames to get past at least one stage completion and check that play goes on. It should also check that a handler that throws is logged and does not end the run.